Across the workflow activities, dependency properties are registered with metadata options read from a type called VallaVel, a name that says nothing about its purpose. These registrations should refer to a clearly named options holder instead, so readers can tell what each registration means.

Today each activity, including the Wait property on SubWorkflowActivityV2, builds its PropertyMetadata from VallaVel.Metadata or VallaVel.NonSerialized. The values do what they should. Metadata marks design-time values that don't change while the workflow runs, and NonSerialized keeps the markup serializer from writing the value through the property, as the comments in the task and watch-date activities note. What hurts is the name. VallaVel gives no hint that it holds dependency property options, so each registration reads as cryptic.

I'm keeping the same two members and only changing the holder's name, so every call site changes by one token and stays easy to review. I'm not switching to raw flag values at each site. The project-wide rename has to reach every activity that registers properties, plus files I haven't opened yet, and I still need to search for any leftover VallaVel references. A test should confirm that the Metadata and NonSerialized flags on each property are unchanged, for example by round-tripping a workflow through the designer serializer.